The structure tree code in the Asset class builds node tags with the TipoNodo type from the LanleRix.Struttura namespace. That type is now expected to come from LanleRix.Forms. This file creates tags for the Flag1 organization nodes, the QGFlag2 first-value nodes, and the red "access denied" placeholder nodes. It still points at the old location, so it no longer lines up with the rest of the tree code and with where TipoNodo is supposed to live. Every tree node built here should carry a LanleRix.Forms TipoNodo, with the same node kinds and data as before.

Today this part of the partial Asset class fills a TreeView under a parent node, NodoPadre. It adds a node for each distinct Flag1 description and for each distinct QGFlag2 description. When data access is refused, it adds a red node showing My.Resources.ACCESSO_NEGATO. Each node's Tag is a new LanleRix.Struttura.TipoNodo, built from a TipoNodoAlberoStruttura value: QGFlag1_OrganizzazioniFlag, QGFlag2_PrimoValore or ACCESSO_VIETATO. For the data nodes the code then sets NomeServer, NomeDataBase and ConfigurazioneLanleRix on the tag through late-bound access (Nodo.Tag.NomeServer and so on).

The need comes from TipoNodo moving into LanleRix.Forms. The other Asset files that build tree nodes, such as the TipoSoluzione1 and CentroSubCosto builders, are switching to LanleRix.Forms.TipoNodo in the same way. If this file keeps constructing the Struttura type, it will either fail to build or mix two node-tag types in one tree. Code that reads the tag back, like property forms or expand handlers, probably expects a single type, so a mix is risky.

I'll keep the fix to a straight retarget. At every construction site I change LanleRix.Struttura.TipoNodo to LanleRix.Forms.TipoNodo and pass the same StoredProcedures.TipoNodoAlberoStruttura argument. I could add an Imports line and write plain TipoNodo instead. I'd rather keep the full qualification, because this file already writes LanleRix.StoredProcedures in full, and a short name could resolve to the wrong type if the old one still exists somewhere. I also keep the late-bound property assignments as they are. Moving them to typed access would be a separate change, and that only works if LanleRix.Forms.TipoNodo exposes NomeServer, NomeDataBase and ConfigurazioneLanleRix under the same names. I still need to confirm that it does, along with the constructor that takes the enum.

There are seven sites in this file. Two are access-denied nodes in the Flag1 path: one made when a preliminary check fails, and one in the branch marked "ho acceso vietato ai dati". Two are Flag1 nodes: one for the first node under an empty parent, and one when no existing sibling matches. Two are the matching QGFlag2 nodes, and the last is the QGFlag2 access-denied node. The denied nodes set no server or database on the tag, and that stays as it is. The image indexes also stay: IMMAGINE_FLAG_VIETATO for the Flag1 denied nodes and IMMAGINE_QG_FLAG_VIETATO for the QGFlag2 one.

Beyond this file, I need to find anything that still tests a tag with TypeOf against LanleRix.Struttura.TipoNodo or casts to it. After the change those checks would quietly stop matching, and nodes would lose their click or expand behavior. A project-wide search for "Struttura.TipoNodo" should catch them, including the unqualified form used in another Asset file.

A test should build the Flag1 and QGFlag2 levels against a known database and check three things. Every added node's Tag is a LanleRix.Forms.TipoNodo with the expected TipoNodoAlberoStruttura value. The data nodes carry the server, database and configuration that were passed in. On the denied path, exactly one red ACCESSO_NEGATO node appears, tagged ACCESSO_VIETATO, with the right icon.